The main panel in GabinetModule no longer compiles. Its using list still names GabinetModule.common, which the build does not accept, and it lacks a using for a Krypton toolkit namespace it depends on. The short references to Events.Delegates.Delegates.PanelView and Events.Args.SearchControlChangedArgs also appear to resolve to the wrong thing inside the panel class. Other controls in the module have the same problems. The file should build again with no change in behaviour: the same panel-activated notifications, and the same simple/advanced search toggle, as before.

The panel class switches mainNavigator between its pages: visit, patient, patient terms, terms, all visits, declarations and search. After each switch it calls GlobalEvents.RaisePanelActivated with a value from the PanelView enum and records _currentControl. The search button handler reads advancedButtonSpec.Tag. It builds a SearchControlChangedArgs with ADVANCED or SIMPLE, then flips the tag and the button text. All of these reach the enum and the args type through the partial name Events, relying on the enclosing GabinetModule namespace to resolve it.

That reliance is the weak point. The class lives in GabinetModule.UI.Panels and is probably a WinForms control. If so, simple-name lookup finds the inherited Events member, the EventHandlerList from Component, before it falls back to the enclosing namespace. Events.Delegates then means a member access on an EventHandlerList, which does not compile. The other controls in this module are being fixed the same way, with GabinetModule.Events.Delegates.Delegates.RibbonGroup and GabinetModule.Events.GlobalEvents. That matches the idea that the short form is no longer reliable anywhere a control's own Events is in scope.

I could add a using alias, like the DictionaresDataManagers alias one sibling file gets. I could also import the nested type statically, as the patients control does with using static GabinetModule.Events.Delegates.Delegates. An alias is tidy, but its name would have to avoid Events, and readers would need to learn one more name. A static import would change every call site to a bare PanelView, which could clash with other names. Writing the full GabinetModule.Events... path is longer, but it cannot be misread and it matches the neighbouring files. I will apply it to every RaisePanelActivated call and to both SearchControlChangedArgs constructions, and nowhere else.

In the using list, GabinetModule.common goes, because the namespace no longer resolves. ComponentFactory.Krypton.Toolkit comes in, because the file works with Krypton types such as the button spec behind advancedButtonSpec. CommonTools.BlockPaint/ResumePaint and CommonMethods.MainPanelTitle are still used here. I need to confirm they resolve from one of the remaining usings and did not depend on the removed common namespace. Otherwise the build will just fail in a new place. The same check applies to anything else the file may have drawn from that namespace.

None of this should change runtime behaviour. Every enum member stays the same: VisitPanel, PatientPanel, PatientTermsPanel, TermsPanel, Visits, DeclarationsPanel and SearchPatientsPanel. So do the ordering of SelectedPage, SetPanelTitle and _currentControl assignments, and the tag strings "ADV"/"SIM" with their button texts. The wider module is also moving from eMPendium to renneMex namespaces and from StaffDataManagers to StafDataManagers. This file will only build once those siblings compile too, so I will build the whole project, not just this file.

A test should check three things. The module compiles. Switching to each page raises PanelActivated with the matching PanelView value. The advanced-search button alternates between ADVANCED with tag "SIM" and SIMPLE with tag "ADV", starting from "ADV". A listener on GlobalEvents can record the values raised, so a name binding to the wrong symbol would show up quickly.